NAL fittings can come out wrong in two ways. On machines whose locale uses a different calendar, the date of birth derived from age is wrong. The target pass can also run on stale wrapper settings. Targets should be correct whatever the locale and current settings.

The date of birth is built by taking DateTime.Now less AgeInMonths and formatting it as "yyyyMMdd". That string is then parsed as an int with the invariant culture. The formatting step still uses the current culture, though. Under a culture with a non-Gregorian calendar, the year digits differ, so DateOfBirth ends up wrong even though the parse succeeds. The fix is to pass CultureInfo.InvariantCulture to ToString as well. The sibling NAL rule and the NL2 rule carry the same pattern and need the same fix. A test should run under a culture such as th-TH and check that DateOfBirth matches the Gregorian date.

In the target pass, the wrapper gets Selection 0 and BandWidth 1, and the gains are then computed. I don't see the current settings being pushed first, so values changed since the last push are probably ignored. Calling ApplySettingstoWrapper right after those two assignments fixes that. I still need to check that it doesn't reset Selection or BandWidth. A test should change the age and confirm the targets change with it.